The startup-file loader resets the three options to false in two separate places: once when no startup file exists, and once when the file is empty or holds a field other than True or False. Collapse these copies into one so the defaults live in one place and cannot drift apart.

Today the loading method in namespace WC4 has two fallback paths. One runs when there is no startup file. The other runs when the file is empty or contains a field that is not True or False. Each path sets Variables.MilitaryTimeStatusOn, Variables.AllInsertsAtEndOn and Variables.VAddSeparatorAutomaticallyOn to false with its own three lines. If someone adds a fourth option, it is easy to update one path and forget the other. I'll move the three assignments into one private method and call it from both places. The early return in the missing-file branch stays as it is.

I'm keeping this as a plain instance method rather than an inline constant table, to match the style of the class. Behaviour should not change. A test should check that all three flags come back false in both cases: no file at all, and a file with an invalid field.